Voiding bills in a batch fails whenever a bill that is not type "1" or "2" has a preallocation with a YK unload fee above zero. That bill is backed up and deleted first. Its pay-load-fee record is then meant to be built from the bill row, but it writes nothing, so the whole batch is aborted. The backup copy also loses the receiver address, which is stored as 0 and not as its text. Voiding should succeed in these cases, record the bill's load and unload fees, and keep the address as written.

For each ID in billidArr, the method loads the FreightBillInfo. Types "1" and "2" are voided in place and keep their row. Every other type is read into a DataTable with select * from TF_FreightBill. The row is copied into TF_FreightBill_Bak and, as the comment says, the bill is then deleted. Later in the same iteration, when pre.YKUnloadFee > 0, a PZ_PayLoadFee row is inserted with an insert … select over TF_Freightbill filtered by pre.BillID. For a deleted bill that select finds nothing. SqlExecute returns zero, the code throws, and the batch aborts. So the failure comes from the order of steps, not from bad data.

I could move the fee insert ahead of the delete. But the fee logic sits inside the preallocation handling, well after the backup and delete block, and moving it would reorder a lot of transactional code. The simpler route is to reuse the row that is already read before the delete. I will declare dt at the top of the loop body, set to null. The delete branch assigns it and no longer declares its own local. In the fee step, a non-null dt means the bill was deleted, and I will build a plain insert … values from its FLoadFee, FUnloadFee and FYKUnloadFee, parsed with ToDecimal(0) as the backup insert already does. When dt is null, for types "1" and "2", the existing insert … select stays as it is, since those rows still exist. Because dt is scoped to one iteration, an earlier bill's data cannot leak into a later one. This assumes pre.BillID is the same bill as billidArr[i]. That is probably true, but I should check it against how pre is loaded.

While in the backup insert I also noticed SHRAddress is run through ToDecimal(0). An address is text, so the backup nearly always stores 0. It should go through EscapeSqlLiteral as a string, like the BillID values, so quotes in the address do not break the statement.

Edge cases. Reading dt.Rows[0] assumes the select returned a row. The backup step already makes that assumption, so nothing new fails there. Null or empty fee columns become 0 through ToDecimal(0). The decimals are put into the SQL without quotes, so their string form must use a dot as the decimal separator. That is worth confirming for the server's culture. A zero affected-row count still aborts the batch, which now only happens for a real failure.

A test should void a batch with a deleted-type bill whose preallocation has YKUnloadFee above zero. It should check that the batch commits and that PZ_PayLoadFee gets a row with the bill's pre-delete FLoadFee, FUnloadFee and FYKUnloadFee and the '撤销入库后作废' label. A type "1" or "2" bill should still get its row through the select. The backup row should keep an SHRAddress containing an apostrophe exactly as written.